When a stacked pie is chosen in the pie chart dialog, the generated code should switch the legend on by itself. The PIE statement should then name the subgroup and end with LEGEND, and the LEGEND1 statement should sit at the bottom centre, outside the chart. The number of entries per row should appear only when the user asks for a legend layout, and then as ACROSS=n, never as a bare number. This keeps the code valid and the legend readable.

A stacked pie needs a legend to be readable. The dialog's PropPieType option list has a STACKED choice, and the legend group PropLegendGroup holds a PropSpecifyLegendLayout flag and a PropLegendLayoutNumber. I need to check two things in the code. First, does choosing STACKED turn the legend on, so that LEGEND1 is written with POSITION=(BOTTOM CENTER OUTSIDE) and the PIE statement carries SUBGROUP=Region, TYPE=FREQ and LEGEND? Second, is the layout number written only when the flag is set, and always with its ACROSS= keyword? If the integer is emitted whatever the flag says, or without its keyword, SAS gets a stray number inside LEGEND1. The fix probably belongs in the legend property setup and in how the pie model reacts when the type changes. Other models share these base graph properties, so I should look at them too.

The test should go through the same path a user takes. It connects the model to data through TaskHost, loads a state with a chart role and a RoleSTACK of Region, and then sets the type option to STACKED instead of writing the legend flag into the XML. It prints the code and pins the exact LEGEND1 block with no ACROSS line. Then it turns the layout flag on, sets the number to 3, prints again and expects ACROSS=3 inside the block. Line endings are normalised so the assertions compare exact text.